The furniture skin code in FurnitureData is hard to read because several locals and a parameter have meaningless, misspelled or misleading names. In SetFurniture, the flag that decides whether the drop animation plays is called just b. The looked-up config entry is named furnitureItemDatas, as though it were a list. In the unlock path, the list of replacement sprite names is called replacemntString. Similar vague names appear in the home panel, scene setup and top-scrap item code. I want these renamed so each one says what it holds, with no change at all in behaviour, saved PlayerPrefs keys or call sites.

SetFurniture takes a Sprite and a bool b that defaults to true. When the renderer already has a sprite, it saves the sprite name under "furniture_" plus defaultItemName. Then, only if b is set, it looks up the FurnitureItemData by sprite name. If the lookup returns null it logs an error. Otherwise it drops the transform to that entry's localPostion.y, hides child 0 and stores that y in initPos. The unlock method reads HomeManager.Instance.replacementData[defaultItemName] into replacemntString, loads the first entry from "RabbitHome/" and calls SetFurniture(sprite, true). None of that logic is wrong. The names hide intent: b says nothing, furnitureItemDatas is a single item, and replacemntString is misspelled and is really a list of names.

I'll rename b to playAnimation and update the XML param doc to match. Callers pass the flag by position: the unlock path passes true, and the home panel's replace handler passes false. So the rename doesn't break them. A caller using the named argument b: would break, and that is worth a search. The lookup result becomes skinItem and the list becomes replacementNames. I'll keep the PlayerPrefs key strings exactly as they are, including "furniture_", "IsUnlock", "Unlock_" and the "lou" suffix in the scene code. Changing any of them would orphan existing saves. The same applies to the misspelled localPostion field, which belongs to another type. The cleanup also covers nearby files: Instancbutton becomes optionButton, Obj becomes selected, isDefalut becomes allTasksFinished, lou becomes floor, and k becomes sprite. Each is a local or parameter, so the public surface stays the same apart from parameter names.

There is nothing new to test. A quick regression check should confirm three things: swapping a skin from the panel still skips the drop animation, unlocking still plays it and resets initPos, and saved skin choices still load after restart.